Dragging a weapon from the inventory onto the headgear or armour slot of the equipment screen can throw. This happens when the weapon's index has no matching row in the armour sheet. The drop should simply be refused: show the usual refusal message box and leave the hero's headgear unchanged.

In the equip-drop handling in State_Item_View, each slot branch first computes Change_Item_Weight and only then checks the dragged item's sheet type. For slots "2" and "3" the weight always comes from ArmorData, indexed by DragInventory[2], even when DragInventory[1] is "WeaponData". A weapon whose index lies beyond the armour sheet's rows therefore indexes out of range before the type check can reject it. The weapon slots have the mirror problem with WeaponData. I'll make each weight lookup conditional on the matching sheet name and use 0 otherwise. The existing condition still rejects the wrong type, so the refusal path runs as before. I prefer this to reordering the nested ifs, because it leaves the control flow intact.

The test inserts "5_null" as WeaponData and drags it from Slot_1 onto Slot_2. It then asserts that MessageBoxString equals MessageBoxStringArray[419], that StageHeroArray[0, 26] is unchanged, and that no exceptions occurred.